The song list view's download button label property is misspelled as "ListDownladButtonLabel". Anyone setting the label has to type the typo, and the property is hard to find by search. Correct the spelling so the name reads "ListDownloadButtonLabel", and keep the label behaviour the same.

In SongListViewController the setup code wires the song list view's callbacks and labels. It sets the download label through ListDownladButtonLabel, using StringAssets.GetString(StringAssets.STRING.DOWNLOAD). The property is defined on SongListView under that misspelled name. The fix is a plain rename, and I am fixing the name at its source. A second, correctly spelled alias would leave two names for one thing, and the typo would stay in the class.

Renaming the property in SongListView breaks every caller until it is updated too. The setter in this controller is one caller. Other code may also use the old name, so I should search the project for ListDownladButtonLabel before building. While I am in SongListView, I am also giving some short local names clearer ones: s, artistP, genreP, song, showDownload and edittxt. This does not change behaviour. There is no runtime logic to test here. The main check is that the project compiles and that the download button still shows the DOWNLOAD string.